Logging of outgoing channel responses only works for the room list response. When any other response, such as the services response, goes through the response serializer, serialization fails or produces nothing useful. Every response type, including services, should be logged correctly.

CreateChannelResponseSerializer always builds its XmlSerializer for CubilisMessages.OTA_HotelRoomListRS, whatever object it is given. Its own comment says it was meant only for the room list response. When a services response object is passed in, the serializer's declared type does not match the runtime type, so Serialize will probably throw an InvalidOperationException. That means the services response cannot be logged. I could branch on the post type and pick a type per message, but that list would have to grow with every new response. Building the serializer from responseObj.GetType() covers any XML-serializable response with no per-type code.

A null responseObj would now fail with a NullReferenceException instead of being written out by Serialize. I still need to check whether callers can pass null. Creating a new XmlSerializer on every call is unchanged. A test should serialize both a room list response and a services response, and check that each output has the right root element.